The slot-machine tests put together their own small scene in one private helper. It holds the objects SlotMachine.InitBotData finds, under an object named "Machine", with no slot id, no tile prefab and no symbol sprites. The new classic-slot tests need a fuller scene that is built the same way everywhere. The machine tests should therefore run against that same shared scene, set up as a real slot, rather than against a hand-kept copy that will drift away from what the game and the other tests expect.

Right now BuildMachine in the slot-machine tests builds the hierarchy by hand inside UnityHost.Build. It creates a Canvas with a Bot holding the spin, auto-spin, credit and bet buttons, bet and win texts, a WinCoinEffect whose corners are set to itself, and a PopupCanvas with an InfoPanel close button. It also makes a bare "Machine" object with the two panel transforms. A local Child helper does the parenting. None of the machine's serialized references are filled, no SlotID is set, and there is no cellItemPrefab.

The classic-slot tests now have a shared SlotScene.Content builder. It makes the same objects and more: WinBoxPopUp, the tournament and jackpot panels, filled references through Scenes.Fill, a slot id, and a tile prefab with a blank sprite per symbol. Keeping a second, thinner copy here means two scene definitions to keep in step. I'll call SlotScene.Content<T, SlotTile>("DOUBLEDIAMONDS", 8) inside UnityHost.Build. Eight symbols matches what the DoubleDiamond test passes. This lets me drop the Child helper and the System, EventSystems and UI usings.

One behaviour change to watch is that the machine object is now named after the slot id rather than "Machine". The panels also get positions, and the machine gets a tile prefab. Tests that only look at spin button states and reel travel should not depend on any of that, but I still need to check they pass on the richer scene. The generic constraint also still has to hold, since Content requires TMachine : SlotMachine, which BuildMachine's T already satisfies. The existing assertions remain the pin: button states per machine state, and how far each reel rolls.